The file of empty placeholder namespaces does not compile: the Components.Complex namespace has no body and runs straight into the Games.Common.Widgets declaration. Its comments are also duplicated and misattributed. Each placeholder should compile and carry one accurate note on who imports it.

Right now `BRITEVEX.Machines.Slots.Components.Complex` is declared with no braces and no semicolon, so the next line, `namespace BRITEVEX.Machines.Slots.Games.Common.Widgets`, follows a namespace header with no body. That is a syntax error. Above `Games.Common.States` there are also two comments. One says RouletteBonusComponent imports these namespaces. The other is longer and says RouletteBonusComponent and the QueenOfHearts maps import them, listing Widgets and Configs. This looks like two edits probably merged badly. Two sibling files have the same kind of damage: in one a namespace block is missing its closing brace, and in the other an enum member has a duplicated comment. Those need the same cleanup.

I could make the error go away by letting Widgets sit inside Complex. That would put Widgets under the wrong full name, and the QueenOfHearts using directives would stop resolving. Instead I will close Complex with its own empty body. I will keep the short RouletteBonusComponent note on States and move the QueenOfHearts attribution to sit just above Widgets. That note says "them", so I still need to check that Configs follows Widgets. The check is that the project builds, and that the usings in CustomPathStartFreespinsPopupComponent, RouletteBonusComponent and the QueenOfHearts maps all still resolve.